After a shuriken's lifetime runs out, the star disappears, but the spawned orbit pivot it circles stays behind in the scene. Over a level these leftover pivots pile up. When the star's lifetime (0.8 s, or 1.6 s with the upgrade) ends, nothing from the throw should remain.

Right now the Bullet script moves the star 0.25 to the side of its pivot so it orbits instead of spinning in place. It then calls Destroy on this.gameObject after SUR_LIFE_TIME_DEFAULT, or after SUR_LIFE_TIME_UPGRADE when surDouble is owned. That removes only the star. The pivot, SurFix, is the parent, and it is left behind with nothing under it. Destroying the child never takes the parent with it, but destroying the parent does take its children. So the fix is to aim the same two timed Destroy calls at SurFix and keep the lifetimes as they are, instead of adding a second Destroy for the pivot.

One edge case: SurFix has to be set before Start runs, and the star really has to be its child. Otherwise the star would outlive its pivot, and I still need to check where that is wired up. The combat test that checks "Shuriken(Clone)" is gone after the wait should also assert that "SpawnSur(Clone)" is gone.